The pet list and the badge screens depend on a few game rules that are only exercised indirectly, through the long end-to-end runs that drive the town's main screen. Those rules are: how the pet list orders owned and not-yet-called pets, how a hidden UI template is copied, and which rank column a badge's level cost and refund come from. When one of them breaks, the failure shows up deep inside a long scenario and is hard to trace. I want each rule pinned directly by small, fast tests that call the game's own classes, so that a regression points straight at its cause.

The existing tests in this file walk the backpack, pets, combo skills and badges from the town's main screen on a signed-in character. That setup is heavy, so a wrong value from `HeroWrapper.GetPetInfoList`, `NGuiHelper.CopyObj` or the badge cost lookups in `GameData` only shows up as some later screen misbehaving. I want a separate test class that starts the game environment with just the table rows each rule needs and asserts on the results. I'm keeping it out of the "Game" collection that the scenario tests use. These tests only need `GameTestEnv.Start` with a couple of tables, not the sign-in account, though I should check that `Start` resets the player state between tests.

For the pet list I give it two pets in `pet_att_info`, with spirit IDs 52401 and 52402. I add one `hero_evo_cost` row for 40002 at star 0 costing 10 spirits. The player owns 40001 (an `NTM_Pet` at index 3) and holds 4 of item 52402. The expected list then has three entries. First comes the owned pet, with `m_IsInSprite` 1 and its own `NTM_Pet` carried through so the index survives. Next is 40002, not in sprite, with a ratio of 4/10. Last is a trailing entry with a null `m_Tbl_Pet`, which I read as the placeholder slot for pets to come. I compare the float to three decimals rather than exactly. The thing to pin is both the ordering and that the soul-stone ratio uses the star-0 cost.

For `CopyObj`, the badge bag and the set icons clone an inactive template. The copy must come out active and keep the given name. It must sit under the template's parent at the same local position. The template itself must stay hidden. A plain `Instantiate` would lose the parent or the active state, so each of those gets its own assert.

For the badge costs, one `badge_lvup_info` row at level 2 carries `Cost1` to `Cost5` and `Costtotal1` to `Costtotal5` with distinct counts. The ranks 0, 1, 4, 8 and 13 map to columns 1 to 5. Rank 0 should give the `Cost1` value and rank 4 the `Cost3` value. `GetBadgeBack` at rank 13 should read `Costtotal5`. A level with no row should return a zero pair (`new int[2]`) instead of throwing, because the screens probably index into it without checking.

Nothing else needs changing: the tests use existing APIs and the existing test environment. If any of these asserts fail, the code under test, not the test, is what needs a closer look.